When the host asks the bridge to update the hand-held devices' price list for a room or a price list, the bridge queries the price lists, waiters and tables and builds a whole menu document, then throws it away. Any failure along the way, such as a missing basic price list, is silently swallowed. The call does database work for no result and can hide errors. The bridge's devices already get their list through TransferPriceList. This call should simply return at once for a room, a price list or anything else, and touch nothing.

Today UpDatePDAPriceList takes the host's object and casts it two ways, as RESTAURANTLib.RPriceList and as RESTAURANTLib.RRoom. It picks the room's first price list if there is one. Otherwise it falls back to a StrSeek for the basic price list by name. It then builds an XmlDocument with a Menu root and a Category tree from the list's root category, and stamps attributes from Product.maxOID and the list's IntOID. After that it appends a Waiters node from the waiter set, and a RestaurantTables node from either the room's committed resources or the whole table set. Nothing ever reads xDoc. It is not saved, sent or returned. Everything after the two casts sits inside a catch of Exception that does nothing.

So the method costs several COM set reads and a full walk of the price list, and the result is lost. If the basic price list is missing, StrSeek's Item(1) or rPriceList.Name probably fails. That failure, and any other, disappears into the empty catch, so a broken setup shows nothing here. The configurator's own side of this call, PriceListEx.UpDatePDAPriceList, also keeps nothing of the list it builds. Our devices get their price list through TransferPriceList, so this entry point has nothing useful to do.

One option is to keep the work and actually deliver the document somewhere. That would mean a second delivery path beside TransferPriceList, and two sources of truth for what a device holds. Another option is to forward to PriceListEx.UpDatePDAPriceList. That adds the same wasted work and keeps nothing either. I would rather make the method an honest no-op and say why in its summary. The host still calls it through the same signature, so the public shape stays as it is. With the body gone, the System and System.Xml usings are no longer needed and go too.

I still need to check one thing before I trust the empty body. Building the Category tree may change static state: the code reads Product.maxOID right after constructing it, which suggests the constructor advances it. I have to make sure no later step in the bridge depends on that counter having been moved by this call. I probably also need to check the Resources entries it used, BasicPricelist and ZaldavexSoftware. If nothing else uses them they become dead, though leaving them does no harm.

The inputs are the edge cases. A room with no price lists, a room whose collection has a null first entry, a bare price list, null, and an object of some other type all used to take different paths, some of which could throw and be swallowed. Now they all return the same way, and none of them should throw. The host must not see any new behaviour beyond the missing delay.

A test should call UpDatePDAPriceList with null, with an unrelated object, and where possible with a room and a price list from the test database. It should assert that the call returns without an exception and that the price list, waiter and table sets are unchanged afterward. Separately, the test project is already gathering shared helpers into Steps and ConfiguratorWindowTests (Zip, Click, Drop) instead of keeping private copies per test class. Any new test here should use those rather than add another copy.